The "Updated … ago" text for a part picks the wrong word form for eleven. Eleven days reads as "11 day" instead of "11 days", and eleven years has the same problem. The comment above the day logic already says 11 should give "11 days". The output should follow that rule for both days and years, because this text is shown to users.

In the days-under-60 branch, the singular is picked when the last digit of `daysString` is '1' and either `days < 21` or the second-to-last digit is not '1'. The `days < 21` part short-circuits the check for 11, because 11 is below 21. So 11 ends in '1', never reaches the second-to-last-digit test, and gets the singular form. The years branch has the same shape with `years < 21`, so eleven years is wrong too. That guard only needs to protect the read at `Length - 2` on a one-character string. The true limit for that is single digits, so I'm making it `< 10` in both places and correcting the comment to match. The other option is checking `Length > 1`. It would work as well, but comparing the number keeps the existing shape of the check.

Edge cases: one-digit values still short-circuit, so there is no out-of-range index. A value of 1 year still takes the singular form. 11 and 111 now reach the digit check and get the plural form. Tests should assert that 11 days and 11 years produce the plural form, that 1 year stays singular, and that single-digit day counts from 2 upward render without an exception.